Session and question leaderboards name participants differently. With the user-ID display, a question leaderboard shows a blank entry for a device that has no user ID, while the session leaderboard falls back to the device ID. Every leaderboard should name participants the same way.

TTSession and TTQuestion each keep their own private DisplayName and ToResults helpers. The ToResults copies are identical, but the DisplayName copies have drifted apart. For USER_ID, TTQuestion returns UserID even when it is empty, while TTSession falls back to DeviceID. TTSession also guards FirstName and LastName with If(…, ""). Copies like this will keep drifting, so I want one of each, placed with the type it belongs to. The display name goes on TTResponder as a Friend method, using the session's behaviour: DEVICE_ID gives the device ID, and an empty user ID or an empty trimmed full name falls back to the device ID. The row-to-result conversion becomes a shared Friend FromRows on TTResults.

FromRows keeps the rows in the order given, stops once top rows are taken, and takes them all when top is 0 or less. Every call site in both classes switches over. Any other private copies elsewhere probably need the same treatment. Tests should cover a question leaderboard for a device with no user ID, a name of only spaces, and top values of 0, negative and larger than the row count.